When a player opens one treasure chest, every other stage's chest status is overwritten as well. After the next login, another chest that was unlocked but not yet opened shows as opened. Only the chest that was actually opened should change. Every other chest should keep its saved status across sessions.

The loop builds one dictionary per initialized node. It fills each entry's stage status, progress and megaboss flag from stageProgressDatas[a]. For PARAM_CHEST_STATUS, though, it writes the passed-in chestStatus into every entry. The comment even says so. Saving after opening one chest therefore stamps that status onto all stages, and any other unlocked chest is lost on reload. The method already has an index for the stage being changed, so the fix is to use chestStatus only when a == index. Every other entry keeps this.stageProgressDatas[a].chestStatus. I'll update the comment to match.

I'm choosing this over first writing chestStatus into stageProgressDatas[index] and then serializing uniformly. The smaller change keeps the in-memory update path as it is. Whether the in-memory array is updated elsewhere probably still needs a look. A test should seed two unlocked chests, open one, log in again, and confirm exactly one chest aura remains.